Under Mono, the Open Credit Cards report (Reports > Sales Orders > Open Credit Cards) does not handle its per-card On/Off boxes properly. The boxes may not show each card's saved print flag, and unticking one may not carry through to the row. The result is that printing and saving can ignore what the user picked. The wanted behaviour: with work orders selected and refreshed, every open card is listed. A card the user unticks is left out of the printed report. Saving marks only the printed cards as printed, leaves the unticked card unprinted, and keeps stored card numbers as they were.

RptCrdCards lists CardTran rows in CardTranDataGridView with an On/Off box per row. It probably relies on CardTranDataGridView_CurrentCellDirtyStateChanged to push a toggled box into the bound row, and that row then decides what CmdPrtQue sends to PrintCrdCards and what CmdSaveAll writes back. Under Mono the grid never raises CurrentCellDirtyStateChanged, so the click toggles the box on screen while the row underneath keeps its old value. There is a second gap: the hidden box that should reflect c_printnow is not bound the Mono way before Load fills the cards.

The form has two matching fixes. Its OnLoad calls p_BindCheckStates(Me) before the base Load runs. A CellContentClick handler forwards to the existing dirty-state handler, but only when Mono.Runtime is present. I prefer this to rewriting the dirty-state logic or committing the edit on every click. On .NET both events fire, so an unguarded forward would run the handler twice for one click. Under Mono, CellContentClick arrives after the box has toggled, so the existing handler sees the new value, just as it would after a dirty-state change.

This test file needs a test that exercises the real path. Setting a cell value directly would skip the event that Mono lacks, so the test must click like a user. I will make the cell current, then drive the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. The click goes to the middle of the cell's display rectangle, which makes the grid raise CellContentClick itself.

The cards should reach CardTran the way the order screens put them there. So I insert a Billing customer and a default, active CreditCard row with the card number TESTCARD01. Then I run AutoCrdCard with ReceiveVars for two work orders, 00000001 and 00000002, and tell the harness to ignore that form. Raw CardTran inserts would miss whatever AutoCrdCard fills in, and the test would then prove less. Reading CardTran afterwards uses OrderHelperTests.Query, which has to become Friend so this class can call it.

Inside the form I select the work-order radio, refresh, and record the row count. Then I untick the second row's box in column 2 and hook the report viewer on PrintCrdCards. Next I print the queue, answer "Yes" to the save prompt, and save. The form opens the way its menu handler opens it: a top-level dialog under Harness.Run, with a larger second argument of 60, since two forms and a report run in one pass. One edge case to watch: the report must be captured before CmdPrtQue is clicked, or its data is missed.

The assertions pin the behaviour. Two cards are listed. The report's OrdersDataSet_CardTran table holds only invoice 00000001, and the MainTitle parameter reads "Open Credit Cards". In the database, the first card's c_prtcode is "Y". The second card's c_prtcode stays "N" and its c_printnow is false, which proves the untick reached the row. The first card's c_cardnumber still reads TESTCARD01. That last check guards against the save writing back a changed form of the card number in place of the stored value.